The Update method that turns the received MQTT count into the litres display and the cost uses names like textt, x, y2 and z. That makes it hard to see which value is litres, which is millilitres and how the cost comes from the count. I want the code renamed so it reads clearly, with exactly the same text on screen.

The message handler stores the payload string in textt only when it parses as a long. Update converts that string with Convert.ToInt64, takes the remainder modulo 1000 as the fractional part and the integer quotient as the whole part. It shows them as whole + "." + fraction padded to three digits + " L", and sets the cost text to (x/1000)*0.05. Nothing is wrong with the behaviour. The problem is the names. I'll rename the field to received_count and the locals to count, millilitres and litres, and fold the declare-then-assign lines for z and cost into single initialisations. I'm keeping count/1000 as long division before the value goes to double, so the output stays as it is now. The field is probably only used in the handler and in Update, but I still need to check for other uses before renaming it.

Edge cases keep their current behaviour. Before the first message, Convert.ToInt64 of a null string gives 0, so the display reads "0.000 L". A negative count still gives a negative remainder. A test should pin the display string for a few counts, for example 12345 giving "12.345 L" and 7 giving "0.007 L". It should also check that the cost text matches what the current code produces for the same counts.